In the Service Manager's server explorer, the "Tournament hands" report under Poker games → Tournaments history should open and list the selected tournament's hand, with its table name, for example "Sunday Million #1". Nothing checks this navigation path today, so it could break without anyone noticing.

The club games report tests already cover neighbouring explorer reports, such as the one checking that player tournament statistics ask for the explorer's player. None of them reaches "Tournament hands" through the "Tournaments history" node. I want a test that does what an admin does. It logs in with GameServerFixture.AdminLogin and GameServerFixture.AdminPassword through ServerManager.Instance.Login. Then it opens the report with ReportSteps.OpenServerExplorerReport along the path "Poker games", "Tournaments history", "Tournament hands".

The test should assert that exactly one row comes back, using Assert.Single. It should also check that the row's TableName cell reads "Sunday Million #1". That pins down both that the report is scoped to one tournament and that the expected hand is the one shown. I use the existing Cell helper rather than reading the grid directly, to match the other tests here. I still need to check whether the fixture seeds that tournament hand with that table name. If it does not, the fixture data has to change as well.